A "//" line comment on the last line of a source file without a trailing newline does not parse as a comment today. The file is rejected or misread just because the final newline is missing. Editors often leave that newline off, so this is a frequent and annoying failure. A line comment should run to the end of its line or to the end of the file, whichever comes first.

Right now `l_comment` matches "//", then consumes any characters that are not '\n' or '\r', and then requires one of '\n' or '\r'. At end of input there is nothing left for that final `OneOf("\n\r")` to take, so the `And` fails and backtracks. `S` then cannot consume the comment. `expect_file_end` probably reports its "non-valid data before end of file" fatal, or another rule tries to read the "//" and fails. The doc comment even states this as the intended behaviour. The fix is to make the terminator a choice: a newline character, or end of input, written as `Not(() => Any())`. That is the same end-of-input test `expect_file_end` uses. I am keeping the newline consumed in the first case so `S` behaves as before for ordinary comments.

I do not want to make the terminator fully optional. That would change nothing in practice, because the repeat already stops only at a newline or at EOF. Still, the explicit alternative documents the intent and matches how the grammar is written elsewhere. The same rule exists in other parser variants, and they need the same edit and the same updated comment so their behaviour stays consistent. Tests should cover a file ending in "// x" with no newline, which should parse cleanly. They should also cover "//" alone at EOF, and a comment followed by "\n" and then code, to confirm it is unchanged.